String lists saved through the local settings (ReadStrings/WriteStrings) are joined with the control character 3. A settings file or settings blob holding such a list cannot be read back or written out reliably, because the XML reader and writer reject that character. List settings, and the settings export and apply round trip, need to survive saving and reloading without errors.

Today LocalSettings creates every XmlReader and XmlWriter with default settings. That happens when it loads the config file, when it saves it, when ReadSettings serialises xmlDoc to a MemoryStream, and when ApplySettings parses a string back into xmlDoc. ReadStrings and WriteStrings join values with char 3. XML 1.0 does not allow that character at all, and the default CheckCharacters = true makes the reader and writer reject it. A list written into an attribute then breaks the next save or load. The fix I prefer is to keep the char 3 delimiter, so existing files and callers keep their format. I will build one static XmlReaderSettings and one static XmlWriterSettings with CheckCharacters = false and pass them to all four Create calls. With checking off, the writer emits the character as an unchecked character reference and the reader accepts it. Changing the delimiter would be the alternative, but it would break stored data and any client that splits on char 3.

All four sites have to change together, or ReadSettings/ApplySettings would still fail on their side. Tests should cover these cases. A defaults list read through ReadStrings comes back as a single ReadString value of "one\x3two". A written list with an embedded space reads back intact. Editing the ReadSettings output and passing it to ApplySettings updates both the in-memory value and the file on disk.